The publish tool's on-save tests don't show what a user actually does. Today they switch options such as flat-pattern extents, or the drawing scale property, on the same in-memory settings object the add-in's save hook reads. So they would still pass if a choice saved from the settings form never reached the hook. Users change these options in the settings form mid-session and expect the very next save to honour them, both off and on. The tests should prove that, and must not leave the user's saved settings changed afterwards.

Right now SavingASheetMetalPartWritesItsFlatPatternExtents and SavingADrawingWritesItsScaleProperty load BraviTo.dll with Assembly.LoadFrom. LoadFrom hands back the same loaded library the add-in uses for its on-save hook, so they reach the same MySettings.Default instance. The tests set CreateExtends, or SetScale and ScalePropertyField, directly on that object. They save the document once and then put the old values back in a Finally. That proves the hook honours a value in memory, but nothing more. A real change goes through the settings form and is persisted. If the hook kept its own stale copy, or read the values only once at startup, these tests would never notice.

I want the test to take the same road the settings form takes. That means loading the library from its bytes with Assembly.Load on File.ReadAllBytes. This gives a separate copy with its own MySettings.Default, so the only link between the test's settings and the hook's is what Save writes to the user configuration. A small shared helper, SaveSettings, takes name/value pairs, sets them on that copy, and calls Save. Taking the values as a ParamArray lets the drawing test set SetScale and ScalePropertyField in one call. I'd rather do this than keep poking the hook's own instance, because that shortcut is exactly what hides the gap.

One save with the option on isn't enough. Each test first saves the option as False, saves the document, and checks the file does not yet carry the output. Then it saves the option as True in the same session, saves again, and keeps the existing XML assertions. This pins down that a setting saved in the form holds for the next document save, in both directions. It also guards against a value left True by an earlier run making the test pass by accident. For the part, the negative check looks for "G_L" in the raw file text. For the drawing, I search for the quoted name "Scale" so a stray word in other attributes doesn't trip it.

Because the values now go to disk, setting the old values back in memory in a Finally no longer cleans up. The persisted user settings would stay changed for later tests and for anyone running them locally. So I wrap both bodies in KeepingSettings, which an earlier test in this class already uses. It probably snapshots and restores the saved settings around the action. I should confirm it restores what is on disk, not just the in-memory copy.

If the add-in's hook caches these values at load time, the new tests will fail. That's the point of writing them, and the hook's reading of settings still needs a look. It may need to reload before each save. I also need to check that loading a second copy of the library into the test domain causes no type clashes elsewhere. The copy is only used through reflection, the ApplicationSettingsBase indexer and its Save, which should keep it separate.

What the tests should pin down, then: with the option saved off, a save writes no G_L parameter and no Scale property. With it saved on, the next save in the same session writes G_L as value 12.5, expression 125, exposed true, and writes the Scale property as 1:4. Afterwards the user's saved settings are as they were.